A new personal best is only written to the server's stored high score when the player is signed in to Game Center. Players without Game Center see their high score update locally, but it is never saved, so it is lost later. Every player's new best should persist.

When nTotalScore beats MainRootScript.HighScore, the code updates the local value at once. It then appends ", BP_UserBaseTableInfo.HighScore=" to strQuery, but only inside the bGameCenterUser branch, after the leaderboard report. For a non-Game Center user the local high score moves forward while the update query leaves the column alone. The next comparison is made against the already-raised local value, so the server probably never gets that score at all.

The fix is to move the append directly after the local assignment, outside the Game Center check, so the query and the local state always change together. The leaderboard report stays conditional. A non-Game Center player doesn't need a second code path, because the column update has nothing to do with Game Center. A test should cover a non-Game Center user beating their score and check that strQuery contains the HighScore clause. It should also check that a Game Center user still gets exactly one such clause.